The map's UI stays on screen during gameplay, because map and game share one loaded scene. It should appear only while the map is loaded and go away when a level is played. That way its buttons cannot be seen or clicked over a running level.

Right now SceneManager's load path records the last loaded scene, records the last game scene whenever the name isn't SceneMap, and sets IsGameScene. Since map and game live in the same loaded scene, nothing ever hides the map's UI, so it lingers in game scenes. The natural place to fix this is that same load path, right after IsGameScene is set. There I can find every MapUI and set its GameObject active only when the map is loaded. The search has to include inactive objects, or a hidden MapUI could never be found again and switched back on. Turning the whole GameObject on and off is simpler than having MapUI watch the scene state itself, and it keeps the rule next to where scene changes happen.

The scene builder also needs to create MapUI inactive, so it starts hidden until the map loads. The test should pin down three points: no active MapUI at the start of a level, an active one after closing a challenge opens the map, and none again after Play rebuilds the level.